The program-level tests start JallerenRP as a child process but leave two first-run behaviours unchecked. The first is that when no settings file exists, the program writes a settings template beside itself and says so. The second is that an uncaught failure produces a crash report zip and names its path. These tests should also never hang on a desktop: a failing start can pop a message box that waits for a click. The wanted result is tests that pin down both behaviours and run headless on any machine, including ones with a display.

Today the Run helper in ProgramTests starts "dotnet" on the JallerenRP.dll in AppContext.BaseDirectory. It gives the process a private HOME and working folder and strips JALLEREN_DIR. The rest of the environment passes through, so DISPLAY or WAYLAND_DISPLAY reach the child. If the program reports a failure through an SDL message box, the child waits for a person to dismiss it. The test then blocks on ReadToEnd forever. So the hanging risk belongs in Run itself. I set SDL_VIDEO_DRIVER to offscreen and remove DISPLAY, WAYLAND_DISPLAY and XDG_CONFIG_HOME. With no desktop, the box probably cannot show, and the failure only goes to stderr. XDG_CONFIG_HOME goes too, so the child cannot find a settings location belonging to the real user's home.

The settings-template test has a wrinkle. The template is written beside the program, and the program sits in the shared test output folder. Writing there would dirty the build output and make the test depend on whether an earlier run left a file behind. Instead I copy every file from AppContext.BaseDirectory into a "program" folder under _folder and point the run at that copy. To allow this, the program path becomes a mutable field, _program, rather than a path Run builds inline. A constructor parameter or an extra Run overload would also work, but a field keeps every existing call site unchanged. The test then runs with only --no-launcher. It checks stderr for the "no jalleren.settings.json found; wrote the settings template" line with the exact path. It also loads the written file through SettingsFile.Load and expects no Problems, so the template must be a valid settings file and not just present.

For the crash report I need an exception that nothing catches. With --no-launcher, a game folder whose DARKLAND.EXE holds only "MZ" fails the version check, and the start's exception goes uncaught. That is a cheap, deterministic trigger. The settings file is a plain "{}" at s.json. I take the zip path from stderr with a regex on "The program failed: DARKLAND.EXE is not … The report: <path>.zip". I resolve it against _folder, the working directory, in case it is relative; Path.Combine leaves an absolute path as it is. I then open the zip. The report should contain the settings file as "settings/s.json", and report.txt should contain the failure text. This shows that the path printed is real, and that the zip holds both the user's settings and the error.

Edge cases: if the regex fails to match, Groups[1].Value is empty and opening the zip throws, so the test still fails, though less clearly. The message's wording ties the test to the current text, which is the intent here. Copying every file at the top of the output folder is slower but keeps the copied program runnable with the dependencies that sit beside it.

Beyond this file, the developer console is pulled out as an internal OpenConsole on a partial Program class. New DeveloperConsoleTests reach its commands there and check that F11 opens the console through the SDL host. The F11 test sets the offscreen hint itself, which fits the same headless approach.